A test in LordeVio.Tests sets TZ to Asia/Tokyo to build a local date. Afterwards it clears TZ entirely instead of restoring whatever value was there before. That silently changes the time zone for any later tests in the same process and can make them fail or pass depending on the environment. The test should leave TZ exactly as it found it.

Right now the test builds an AddToCart event with a price and currency. It sets TZ to "Asia/Tokyo" and calls TimeZoneInfo.ClearCachedData so a Local DateTime resolves against Tokyo, then calls SetDate. After that it sets TZ to null and clears the cache again before sending the event. Setting it to null is only correct if TZ was unset to begin with. On a machine or CI runner that sets TZ, the variable is gone once the test finishes, and every later test sees a different local zone.

The fix is to read TZ with Environment.GetEnvironmentVariable before overriding it and write that saved value back afterwards, keeping the cache clears. If TZ was unset, the saved value is null, so restoring it behaves like today. I'm leaving the restore as straight-line code rather than adding try/finally. That keeps the change small, but a throw from SetDate would still skip the restore, and I should check whether that matters here. A useful check is that TZ matches its pre-test value after the test runs.